Several identifiers in the PrinterUtility code are misspelled. They include "Reqeusted" in two delegate names, "Manubar" in the main form's menu-bar display method, "Pixture" in the SMCS picture-box method, "Frimware" in the firmware inquiry, and "Priner" in the interface-list enum. These typos make the code harder to search and read, and they will spread to new callers that copy them. Please correct the spellings everywhere they are declared and used, so that names read as intended ("Requested", "Menubar", "Picture", "Firmware", "Printer"). Behavior must not change, and the project should still build cleanly.

The main-form interface declares several internal delegates and view methods. Two delegates are DeleteConnectionReqeustedEventHandler and RunRemoteConfigSettingReqeustedEventHandler. It also declares DisplayManubarItems and DisplaySMCSPixtureBox. The subscribe methods themselves are already spelled correctly, for example SubscribeDeleteConnectionRequestedEvent. Only the parameter types carry the misspelling, which makes the mismatch stand out. Elsewhere in the namespace there is RunRemoteConfigReqeustedEventHandler, the enum PrinerInterfaceListInformation, and the static methods InquiryFrimwareInformation and InquiryPrinterInterFaceList. None of these typos affect behavior. They only make the names inconsistent and hard to grep.

The fix is a plain rename of each identifier, applied at every declaration and reference. I considered keeping the old names as aliases or obsolete forwarding members. That would only make sense if something outside the assembly depended on them. The delegates and the enum are internal, so nothing outside the assembly can bind to those. The public static inquiry methods on PrinterConnection still need a look: I should check whether anything outside this project calls them before renaming without a shim. Since this is probably a self-contained utility, I lean toward a clean rename with no compatibility layer. Leftover misspelled aliases would defeat the purpose.

The interface rename forces matching changes in a few places. The form that implements it needs new field types, new subscribe-method signatures, and the renamed DisplayMenubarItems. The presenter calls DisplayManubarItems in two ways. Some calls go through mainForm with (false, false). Others go to a parameterless method of the same name that it appears to define for itself. That method should probably be renamed too, so the two don't drift apart. The presenter also calls InquiryFrimwareInformation, which needs updating. The DisplaySMCSPixtureBox implementation and its callers need to be located and renamed, and so do any remaining users of RunRemoteConfigReqeustedEventHandler and InquiryPrinterInterFaceList.

Some edge cases carry risk. I need to check whether any of these names appear in strings, such as reflection or designer-generated event wiring. The compiler would not catch a reference made that way. The enum rename is safe for Enum.TryParse, because that parses against member names like PortC and not the type name. Member names stay unchanged. InquiryPrinterInterfaceList changes only in its casing ("InterFace" becomes "Interface"). That is easy to miss in a search, so I will check it specifically. I also want to leave the "Inquire" and "Inquiry" naming alone, since it is consistent and not a typo.

As for verification, a full clean build is the main check. A missed reference is a compile error everywhere except in string-based lookups. A search for "Reqeust", "Manubar", "Pixture", "Frimware", "Priner" and "InterFace" across the solution should return nothing. If there are tests around the presenter, they should still show that menu items are hidden when a new connection is created, and that firmware name and version come back unchanged. That confirms the rename left behavior intact.